In ThemeManager.GetThemeLayoutIndex, the local variables have terse, cryptic names (`l` and `lap`) that make the lookup hard to read. `l` is also easy to confuse with the digit 1. The names should say what they hold, and the method's behaviour must stay exactly as it is.

GetThemeLayoutIndex starts with `l` set to -1. If themeCache is not null, it gets the layout list into `lap` and walks it. At the first entry whose First equals p_layoutName, it stores that index in `l` and breaks. It then returns `l`, or -1 when there is no cache or no match. The logic is fine. The names are the problem: `l` reads like `1`, and `lap` gives no hint that it holds the layout pairs. I'll rename them to `index` and `layouts`, the plainest names for what they hold. The DialogWin code that turns `s` and `t` into `bestScore` and `bestTime` is getting the same kind of cleanup.

This is a pure rename. The -1 default, the null check on themeCache, the first-match break and the cached `imax` bound all stay as they are. Nothing else calls these locals, so no callers change. Any test should just confirm the existing behaviour: the index of the first matching layout, and -1 when there is no match or themeCache is null.